When the settings file cannot be read, or is missing its global or account sections, AppSettingProvider.AppSetting still hands back an object, but one with GlobalSetting or AccountSettings left empty. Later reads keep returning that half-built object and never try the file again. If the user then saves, those defaults can be written over a settings file that may be perfectly recoverable. A failed load should leave nothing cached. AppSetting should return null in that case, and the next read should try the file again. Only a fully read file should become the cached settings.

Today LoadAppSetting assigns a fresh SNSAppSetting to the static appSetting field before it reads anything. It then has several exits: the catch around the XML load logs through ExceptionHelper.Record and returns, and there are early returns when the global node or the AccountSettings node is missing. Each of these leaves appSetting non-null, with GlobalSetting, AccountSettings, or both never assigned. The AppSetting getter only loads while the field is null, so it never retries. Any code that saves the current settings probably writes those blanks back to disk.

The fix I want is to build into a local SNSAppSetting and publish it to the static field only as the last statement, after AccountSettings is set. Each early return then leaves the field null, and the getter's null check retries on the next access. Another option is to reset appSetting to null at every early return. That is easy to get wrong, and it would still expose a half-built object for a while. Building everything first and publishing once keeps the rule in one place. The existing ordering also stays as it is: gs has to be filled before the accounts are read, because IsEncryptPassword decides whether each stored password is decrypted.

The catch is that AppSetting can now return null. The documentation on the field and on the getter should say so. Callers that dereference AppSetting.GlobalSetting or AccountSettings probably assume a non-null object, and I still need to check them, along with the save path. An exception inside the account loop is not caught, so it still propagates out of the getter. With this change that exit also leaves the cache null, where before it left a partial object behind. The setter behaves as before.

Tests should cover a missing file, a malformed file, and a file missing each section. In each case AppSetting should return null, and once a valid file is put in place, a second read should load it. A complete file should give an object with both properties set.